In the EasyTest WinForms adapter, ShowEditor on a bar edit item can hang indefinitely when the bar manager stays alive but no active editor ever appears. The wait should stop after about a second so a test run moves on rather than stalling.

Today ShowEditor starts a worker thread. That thread posts InternalShowEditor to the manager's form through BeginInvoke, then loops with Application.DoEvents and a 100 ms sleep. The loop runs only while barEditItemLinkControl.Manager is non-null and Manager.ActiveEditor is null. If the invoke never leaves an active editor behind, the loop has no exit. This happens when the item is disabled, focus goes elsewhere, or the editor opens and closes at once. Whatever waits on this worker then stalls the whole test.

I'll add a third exit condition: a deadline of DateTime.Now plus one second, computed before the thread starts. The loop will check DateTime.Now < deadline on each pass, next to the existing two conditions. I'm keeping the polling and the early exits as they are and only bounding the wait. A timeout on the thread join would also work, but it would leave the worker spinning. When the deadline passes, the method returns without an editor, so callers probably still need a look to see how they handle that. A test should have ActiveEditor stay null and check that ShowEditor comes back within about a second.